When a PNG drawn into an SVG render is serialized to JSON, its height is missing from the "h" field, and the short code goes to the raw image bytes. Clients that read "w" and "h" the way they do for rectangles get wrong data. The image height should serialize as "h" right after "w".

In the PNG element class, Width carries DataMember Name "w" with Order 22. Height has only Order 38 and no name, so it serializes under its property name. The "h" name with Order 23 sits on the Data byte array instead. The attributes were probably swapped by mistake, because the intended pairing is plain: like a rectangle, "w" is width and "h" is height. The fix is to swap them back. Height gets Name "h", Order 23, and Data gets Order 38 with no explicit name. I'm keeping the existing orders rather than inventing new ones, so the rest of the output order does not move.

A test should pin down the real serialized shape. I'll render a PNG with width 30 and height 40 through SvgRender. Then I'll take the Png child of the root group and run it through DataContractJsonSerializer. Finally I'll assert that the JSON contains "w":30,"h":40 next to each other, which checks both the name and the order. Any client code that decoded "h" as image bytes probably needs a look as well.